The CPU device fix-up code uses raw numeric literals for the SNTP, IRIG-B and control-center service parameter IDs. The ID for the control-center parameter is written out twice, so the two copies can drift apart. The IDs should come from one shared, named place so the code reads clearly and stays consistent.

Right now the routine finds the connector ID, calls FixBoolParameter three times with the literals 2147484929L, 2147484933L and 2147484934L, and then saves the device editor once. Inside FixBoolParameter, the branch that forces the value to "TRUE" compares parameterId to 2147484934L again. The call site and the check only agree because the same magic number was typed twice. A typo in either place would silently break the forced-TRUE behaviour, and nothing in the code explains what the numbers mean.

I'll point both places at named constants on CpuCommon: SntpParameterId, IrigBParameterId and ControlCenterConfigurationParameterId. A shared class is better than local constants because other CPU code probably uses the same IDs, though I still need to check that CpuCommon exists and that these constants have exactly the values above. The string names passed alongside stay the same, and so does the single Save(true). A test should pin down two things: the control-center parameter is still forced to "TRUE", and the SNTP and IRIG-B values are only upper-cased.